Measuring an image's size for insertion opens it straight from disk, and GDI+ keeps that file open while it is decoded. With concurrent report generation, other work on the same image files can fail. Images should be measured without holding the file, and the sizes should stay as they are.

For EnhancedMetafile and WindowsMetafile the code builds a Metafile from filePath. For everything else it builds a System.Drawing.Bitmap from the path. It then converts Width and HorizontalResolution to EMU with MeasureConverter.PixelsToEMU and applies scale. When GDI+ opens an image from a path, it holds the file for the life of the object. Another thread or step that copies, replaces or deletes the same file during that time can hit a sharing error. I will read the file with File.ReadAllBytes and decode it from a MemoryStream. The handle then closes before decoding starts, and the dimensions and resolutions stay the same. The conversion code around this uses the same approach for Metafile and Bitmap, so every path works the same way.

GDI+ needs the stream to stay open while the image exists. I will not dispose the MemoryStream inside the using block. Leaving it undisposed is harmless because it holds no unmanaged resource. The whole file now sits in memory, which matters only for very large images. A missing or unreadable file will probably raise an IO exception from File.ReadAllBytes instead of an ArgumentException from the GDI+ constructor. Callers that catch a specific exception type still need a look. A test should check that the EMU sizes for a WMF/EMF and for a PNG do not change. It should also check that the source file can be deleted or overwritten while measuring runs on another thread.